Building the knowledge trees for a paper solution fails when several non-operation question types in the solution belong to the same subject. Each subject should get exactly one knowledge tree, so that loading such a paper solution works instead of erroring out.

The loop walks papersolution.SolutionQuestiontypes, keeps the entries whose QuestionType.IsOperationType is false, and projects each one to its Subject. For every subject it builds a tree from the Knowledge.knowledges parent dictionary, rooted at subject.Root, and calls Knowledge.knowledgeTree.Add(subject, tree). A solution usually has several question types from the same subject, so the same subject comes up more than once. If knowledgeTree is a dictionary keyed by subject, as the Add call suggests, the second Add probably throws a duplicate-key error. Even if it does not throw, building the same tree twice is wasted work.

The simplest fix is to call Distinct() on the projected subjects. Each subject is then visited once, and the loop body stays as it is. Distinct uses the default equality for Subject, which is probably reference equality unless Subject overrides it. That needs a look: if the same subject can arrive as two separate instances, I would have to compare by Id instead.

I considered checking ContainsKey before calling Add. I prefer Distinct because it says what I mean, one tree per subject, without hiding duplicates from other callers. This change does not handle the case where knowledgeTree already holds a subject from an earlier call. A test should build a solution with two non-operation question types from the same subject and check two things: no exception is thrown, and exactly one tree is registered for that subject.